The end-to-end playthrough test stops after the construction-complete notice, so training units from the UI is never exercised. Extend that scenario so that it trains two riflemen (unit 101) from their production screen, checks that the training appears in the HUD task list with a "Speed up" action, and confirms that the entry goes away and the player ends up owning two of that unit.

The scenario currently walks through building construction and finishes by waiting for the "Construction complete" notice to disappear. Nothing after that touches unit production. A regression in the production screen, in the unit task entry in the HUD list, or in how finished training is credited to the player would therefore go unnoticed. I plan to continue the same flow in the UI style the test already uses. I open the screen by sending an OpenUnitProductionScreenEvent set to 101, wait until the screen is Shown, set the "QuantitySlider" to 2, and Press the "TrainButton".

I reuse the existing `entry` variable. The wait must require that the entry's ActiveTask.Type is "UNIT", so an entry left over from building construction cannot satisfy it. The "Speed up" label sits under the "Action" child, so I pass the include-inactive flag to GetComponentInChildren in case the label is hidden when checked. Training can take a while, so the wait for the entry to disappear needs a longer limit of 30. The final assertion is player.Units[101] == 2, which pins down both the quantity and the completion.